While the score x2 collectible is active, distance scoring grows by more than double: the doubling seems to be applied twice. The boost should exactly double distance scoring, and distance should follow the same multiplier rules as every other use of the score factor.

In the moving branch, the distance update first computes a local scoreFactor of 2 when collectibleUIController.scoreX2.ItemActive() is true, and 1 otherwise. It then adds scoreFactor times cdistance times GetScoreFactor() to score. GetScoreFactor() probably already doubles when score x2 is active, and I still need to confirm that in its body. If it does, the boost counts twice here, so distance scores four times the base rate instead of two.

I will remove the local multiplier and rely on GetScoreFactor() alone, with a comment saying why. I prefer this to taking the check out of GetScoreFactor, because other callers probably depend on it including the boost. The slow-progress scaling through cdistance is unchanged. A test should move the same distance with and without score x2 and check that the boosted score gain is exactly twice the normal gain.